The parents' riddle exposes public members (the question text, the answer labels, and a method that answers by index) that exist only so tests can read and solve it without touching the screen. Tests that press buttons programmatically cannot tell whether a real tap would land, so hidden views that still react to taps go unnoticed. The riddle should keep only what the game uses, and the tests should answer it by tapping like a grown-up would.

Right now ParentsRiddle carries Question, AnswerLabels and a public Answer(int), and AnswerButtonPressed just forwards the button's index in answerButtons to Answer. Answer guards on waitingForAnswer, isActiveAndEnabled and the index bounds, clears waitingForAnswer and calls SendResult with whether the index matches rightAnswerIndex. The only outside callers are the test helpers, which read Question and AnswerLabels and call SimulatePress on buttons. That bypasses the camera and hit testing, so a test can succeed while a real finger would hit something else. I am moving the tests to tapping objects through the title camera with Finger.Tap. They read the question and labels straight from the TextMesh components, and for a wrong answer they pick any label that is neither the answer nor "X". With that, the three public members have no callers and can go.

I will fold the logic back into AnswerButtonPressed. It keeps the waitingForAnswer guard, clears the flag, and sends whether the pressed button's index equals rightAnswerIndex. The isActiveAndEnabled and bounds checks go away with Answer. I am assuming a hidden riddle cannot be tapped, and that a button missing from answerButtons (index -1) can never be the right one while waitingForAnswer is set. Both assumptions need a look. Tests should pin down that answering right and wrong through real taps gives the matching result, and that a second tap after answering is ignored.